Loading a save does not work with the current game enums. The restore code still falls back to, and filters on, enum members that probably no longer match the current definitions of the engine family, aircraft category, wing profile and research status types. Saves with an unselected engine family, an unknown requested-category filter or an invalid wing profile should load with sensible current defaults. Research proposals still awaiting a decision should get fresh cost quotes after loading, because their saved prices may be out of date.

Today the load path does several things with stale enum members. It swaps a saved `NotSelected` allowed engine family for `ReciprocatingOnly`, both for the designer state and for each saved family. An undefined contract requested-category filter falls back to `CivilAirliner`. An undefined family wing profile falls back to `WingProfileType.MediumSpeed`. Quote refreshing after a load walks projects with `ResearchStatus.Submitted`. The other files touched alongside this one replace the same kind of old names (`Draft`, `AirshipAircraft`, `PistonOnly`, `Aspirated`) with current ones. So the enums were probably reshaped, and this file still names members that are gone or no longer mean the same thing.

I'm mapping the engine family and wing profile fallbacks to the member the rest of the launch code now uses as its default. The engine family becomes `AircraftAllowedEngineFamily.Propeller`, which matches the field initializer and the reset path. The wing profile becomes `WingProfileType.Naca4DigitLight`, the same as the type wing profile default. The category fallback becomes `AircraftCategory.MediumTransportNarrowBody`. The research loop becomes `ResearchStatus.Proposed`, the status the sibling refresh code now uses for pending quotes. I'm leaving the overall shape alone: the `Enum.IsDefined` guards, the `NormalizeFamilyWingProfile` call and the 5..500 clamps all stay. Only the member names are wrong, so rewriting the logic isn't warranted. The nearby comments still name the old members ("replaced with ReciprocatingOnly", "Submitted proposals"), so they probably want a wording pass too.

Tests should load a save whose family engine family is `NotSelected` and check that it comes back as `Propeller`. They should feed an out-of-range category filter and an out-of-range wing profile and check the new fallbacks. They should also confirm that projects in `Proposed` status get their quotes refreshed on load, while projects in other statuses keep their saved quotes.